Report file names from the permit reports (restriction notification, hold queue batch, daily detail, and the renewal PDFs) carry a timestamp that uses a 12-hour clock with no AM/PM marker. A report generated at 9 in the morning and one generated at 9 in the evening get the same hour in their names. This makes the names ambiguous and can cause collisions or confusion when files are listed or sorted. The timestamps in these names should unambiguously identify the time of day, so that morning and evening runs produce distinct, chronologically sortable names.

Right now every one of these report generators builds its base file name by concatenating a folder path, a prefix, and DateTime.Now.ToString("dd.MM.yyyy.hh.mm.ss"). It then passes that name to AppUtil.getReportFileName, along with the PDF suffix and, when there is a request context, the user id. The "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 09:15:30 and 21:15:30 on the same day both render as "09.15.30". For batch callers, HttpContext.Current is null and the user-id suffix is empty. Two runs twelve hours apart would then produce the same base name. Whether they actually collide depends on what getReportFileName does with that name, and I still need to check that. Either way the names misstate the time.

The smallest correct change is to switch "hh" to "HH", the 24-hour specifier. I considered adding "tt" instead. That would keep the 12-hour hour but put a culture-dependent AM/PM string into a file name, which is worse for sorting and less predictable across locales. Switching to an ISO-style yyyyMMdd ordering would also sort better, but it changes the date layout everyone already recognises. Anything that parses these names would then need review, so I'm keeping the day-month-year layout and only correcting the hour. I'm also leaving the "Restriction_Notification " prefix with its space untouched.

The same format string appears in the restriction notification, hold queue batch, daily detail and renewal generators. The renewal path builds two names, fileNameod for the copy without the attachment and fileName for the base name handed to the merge step. Both need the fix, or they would disagree about the hour. Each call evaluates DateTime.Now separately, so the two renewal names can still differ by a second across a boundary. That behaviour doesn't change here. I should also search the rest of the project for other "hh.mm.ss" uses in file naming. Anything that splits or parses these file names back into dates should be checked too, because it would have been reading a 12-hour value.

Edge cases to keep in mind: midnight becomes "00" instead of "12", and noon stays "12". Hours from 13 to 23 now show up where they used to wrap to 01–11. I'm not touching the daily detail report's dereference of HttpContext.Current.Session, which throws when there is no HTTP context. That is separate from the hour format.

A test should generate a name with a clock fixed at an afternoon time, such as 21:05:07. It should assert that the timestamp portion reads "21.05.07". It should also check that a 09:05:07 time yields a different name. The test should cover midnight producing "00", and confirm that the two renewal names share the 24-hour format. If the current time can't be injected, a narrower test can assert the format string itself on a fixed DateTime.